The dig-treasure screen builds its countdown label through the old `Util.FormatUIString` helper. Other UI code is moving to the `JSUtil` formatting helper and away from the old namespace imports. This screen should format UI strings the same way, without changing what the countdown text shows.

DigTreasureFaceMdt computes the remaining event time from `data.activityEndTime` minus `ZMG.TimeMgr.serverTime`, clamping it to zero once the end has passed. It then fills `DownTime_txt` with string 50080 through `Util.FormatUIString`. The duration inside that string is already formatted by `JSUtil.FormatStrTime_CH_day`. Files such as GoldX5FaceMdt, LevelSpecialFaceMdt and SubAssetJSMgr are being switched from `Util.FormatUIString` to `JSUtil.FormatUIString`, so this call should follow.

I'll call `JSUtil.FormatUIString` with the same id and argument, and add `using ZMG;` as the sibling files do. The file already qualifies `ZMG.TimeMgr`, so adding the import should not clash, though I should confirm no type name becomes ambiguous. I'm not rewriting the clamping or hop logic; only the formatter changes. A check should confirm the countdown text for a positive remaining time matches what it showed before, and that it still renders correctly at zero after the event ends.